The local flag `a` in the CommonRegister helper that decides whether a failed result gets a notice has a meaningless name, so readers must trace every branch to learn what it means. It needs a descriptive name, with behaviour left exactly as it is today.

After an early return on EnumResultType.Success, the method sets a boolean `a`. It becomes true for a GetPermissions operation whose result is BlackList or AccountBlackList, where it also clears the stored UserInfo on NewRegisterBuyHelper.LogonViewModel.ViewData. It also becomes true for LogOnBackground when ToolKitSupport.IsToolkitSubProgram is false. If the flag stays false, the method returns. The later comment shows that what follows is the notice path, where an already open logon view causes the notice to be skipped and ResultValue set to 0. So the flag really means "show the notice", and the name `a` hides that.

I rename it to showNotice and touch nothing else. I keep the plain boolean rather than folding the conditions into one expression, because the blacklist branch carries the UserInfo side effect and should stay separate. No conditions, branches or return points change, so behaviour is identical. Existing tests of this path should pass unchanged, and no new test is needed for a rename.